The flag `isNoIdle` in `SoundManager.Play` and `PlayTypeWord` is misleading. It becomes true exactly when an idle audio source is found, so the name says the opposite of what it means. It should be renamed to match its meaning, because the fallback condition currently reads backwards and is easy to misread.

In both `Play` and `PlayTypeWord`, the method walks its pool (`audioSources` or `typeWordAudioSources`) looking for a source whose `isPlaying` is false. When it finds one, it plays the sound there, sets `isNoIdle = true` and breaks out of the loop. Afterwards, `isNoIdle == false` means every source was busy. In that case `Play` reuses the source with the largest `time`, and `PlayTypeWord` reuses index 0. So the flag really means "found an idle source", and the current name inverts that. Anyone reading `if (isNoIdle == false)` would think it runs when idle sources exist.

I will rename the local to `isFoundIdle` in both methods. I am not flipping its value, because flipping would mean changing every assignment and the condition, and a pure rename carries no risk of changing behavior. Both variables are locals, so nothing else in the class or project needs to change. Behavior stays the same. If tests exist, they should confirm that an idle source is picked first, and that the fallback source is used when the whole pool is busy.